When a secondary screen is chosen through the screen number setting, the main window often opens in the wrong place. This happens when that monitor is a different width from the primary, sits to the left of it or above it, or has a taskbar at its top or left edge. The window should open centred on the chosen monitor's usable area however the monitors are laid out. Separately, building the QR code image should not hold on to a bitmap it no longer needs.

Right now Top is half the chosen screen's WorkingArea.Height minus half the form height, with no vertical offset for that screen. Left adds the primary screen's Bounds.Width times screenNo as a horizontal offset. That only works when monitors sit in a row to the right of the primary and each is as wide as it. A monitor to the left (negative X), one stacked above or below, one of a different width, or a working area that doesn't start at the screen edge all give a wrong position. Screens are probably not ordered by position in AllScreens, so multiplying by the index is wrong in any case. The right origin is the screen's own WorkingArea.Left and WorkingArea.Top. I add those to the centring maths on both axes and drop the primary-width multiplication. The try/catch fallback to primary-screen centring on a bad index stays as it is.

In the QR code path, the bitmap is written to a MemoryStream as PNG and then never disposed. The image is rebuilt from the stream, so I can dispose the bitmap right after Save. A manual check should cover a monitor left of the primary, monitors of mixed widths, and an out-of-range screenNo.